In the sale-car reform detail grid, deleting a row can remove the wrong one. When the user has sorted or otherwise reordered the grid, the row they have focused is not always the row that disappears, and for saved rows the wrong record may be deleted on the server. Delete must always act on exactly the row the user has selected, however the grid is displayed.

Today btnDeleteRow_Click reads winGridMx.FocusedRowHandle and uses it directly as an index into the List<CarReformInfo> data source. It uses it both to fetch the ID that decides whether to delete on the server and to call RemoveAt. A row handle is a position in the grid's view, not in the list. Once the view is sorted, filtered or grouped, the two diverge, so the ID looked up and the item removed can belong to a different record than the one highlighted. That is the cause.

I'll fetch the focused row object with GetFocusedRow, take the ID from it, and remove it from the list by reference with Remove. That makes the view order irrelevant. Mapping the handle to a data-source index would also work, but it keeps an index that can go stale. Removing by reference also frees InsertEmptyRow from having to append at the end to keep an index valid. So I'll reword the comments there and in the single-row branch: [A] becomes [A, blank], and removing A leaves [blank]. A focused row that is not a CarReformInfo, such as a group row, or no focused row at all, probably yields null, and that path still needs a look. A test should sort the grid and delete a non-first row, then check that the right item leaves the list and that the server delete gets that row's ID. It should also delete the only row and expect one blank row to remain.